When the Cubix notice sound (aviso.wav) is missing, Flip 3D is skipped because a sound failure aborts the whole block. The sound error can also escape the catch under Mono. A missing sound file should never stop Flip 3D or crash the panel.

Right now the handler that re-enables BtnNotas builds a SoundPlayer for aviso.wav, calls Play, and only then calls Flip3D.Enter. All of it sits inside one try. If the sound throws, the catch swallows it and Flip3D.Enter never runs. A comment in that block even notes this. There is a second problem too. Play on its own loads the file lazily, and under Mono the failure surfaces on a pool thread. So the exception escapes the catch entirely instead of being swallowed.

I'm moving Flip3D.Enter ahead of the sound so a missing file can't skip it. I'm also calling Load before Play, so a missing file throws synchronously inside the try. I'm keeping a single try rather than splitting into two. A Flip3D failure still skipping the sound is acceptable. The startup on.wav path has the same lazy-load issue, so it also gets Load before Play. A test could run the handler with the sounds folder absent and check that nothing escapes.